Several BoolCheck nodes in the Narrative graph are configured to check for false, so each one passes when its input is false instead of true. The same inverted setup appears in the other graphs that ship with the project. The result is that the narrative branches fire on the opposite condition from the one the designers intend. These checks should test for a true input, matching the default BoolCheck behaviour, so that the story logic advances when its flags are actually set.

In this class, BoolCheck nodes 287, 288, 290 and 406 each have logic_BoolCheck_Check_for_False_ initialised to true. A doc comment above node 287 says outright that every BoolCheck here is set to check for false, so each test passes on a false input. All of their Bool inputs start false as well. That means the checks would pass before any upstream logic has set the flag, which is probably why the branches misfire. The fix is to start each Check_for_False field at false so the node tests for true.

I could leave the flags alone and invert the Bool inputs, or swap the output links. That would spread the inversion through the graph and fight the node's default meaning, so I'm resetting the field itself. The comment describes the old inversion, so I'm removing it too; otherwise it would contradict the code. The same kind of reset is happening in Training, MenuTutorialCheck, Reading, FamilyManager, IntroCoreLoop and IntroScripting. Some of their doc comments still describe a check-for-false setup, and those still need a look. Other BoolCheck nodes and the CompareGameObjects settings in this file are untouched. A test should confirm that with Bool false, nodes 287, 288, 290 and 406 take the not-passed branch, and that they take the passed branch once Bool becomes true.